Two catch blocks in this component copy the caught exception into a local alias (withBlock, withBlock1) and read the message through that alias. The alias adds nothing and makes the handlers harder to read. They should use the exception variable directly and behave exactly as before.

In both catch blocks the handler assigns ex to a local named withBlock or withBlock1. That local is used for one thing only, reading Message into ErrorText. ErrorF.Show and ErrorException already take ex directly, so the alias is an unclear leftover with no purpose. The right fix is to drop the local and read ex.Message.ToString(). That is the same object reference, so ErrorText gets the same value as before. I leave the extra inner braces, the ErrorF.Show arguments and the ErrorException assignment alone to keep this a pure cleanup with no change in behavior.

Since the alias and ex are the same reference, there is no edge case where the result could differ. Similar alias patterns probably exist in other catch blocks or other files and are worth a look. A test only needs to force an exception through each of the two paths and check that ErrorText equals the exception's message and ErrorException is that same instance.